DSLW records of version 7 (processing dates in 2015) go through the version 8 check. That check reads the period block DBFR in its version 8 form. Version 7 records carry DBFR in the older, shorter form: 11 bytes plus 8 per period. With the wrong form, the block is read wrongly and every following block, such as the contact person DBAP, is misaligned. Valid 2015 submissions with reason 2 therefore cannot be checked correctly. Version 7 records should have their DBFR block read and validated in the older form, including the rule that all periods lie before 2015.

Today the version 7 entry point hands the record to the version 8 check and passes version 7 along. In the DBFR branch, that check always calls eel_dbfr_v8. It then advances offset and the data length by EEL_DBFR_LENGTH_V8 and reduces remaining by 69, whatever the version. For a version 7 record the block is really 11 bytes plus 8 per period. So the cursor ends up in the wrong place, and whatever follows (DBAP here) is read from the wrong offset. The version 8 field rules are also applied to bytes laid out differently.

I want a separate validator for the older block rather than more version branches inside eel_dbfr_v8. The length is not fixed: it depends on the period count in the block. The validator has to report both its error state and that count, so the caller can advance by the minimum length plus 8 per period. The branch on version < 8 sits at the one place the block is consumed. Version 8 and later keep the existing call and the fixed advance unchanged. The version 7 doc comment should say that its DBFR is checked in the older form.

For edge cases, the count drives the advance, so a count that does not fit in the remaining bytes needs handling inside the new validator. A return of 9 has to stop processing exactly as before. The period rule for version 7 is that periods fall before 2015, so a period starting 20150101 should be rejected.

The test needs a version 7 processing date, so the Dates table gets an "07" entry of 20150315120000. The new theory builds a version 7 main record with reason "02" and indicators that request DBFR and DBAP. It adds a DBFR block with one period and a full-length DBAP after it. A period of 20141201 must produce no codes at all. That pins both the older layout and that DBAP is read at the right offset afterwards. A period of 20150101 must produce exactly DSLW193 and nothing else, so a misaligned DBAP would show up as extra codes.